In the template-insert path, the lookup for an existing DB template with the same name, version, type and category is stored in a variable called `result11`, which says nothing about what it holds. I want it renamed to describe its contents so the insert-if-absent logic reads clearly. Behaviour must not change.

When `isInsert` is true, the code loads all templates through `GetTemplateManager.Value.GetAllDBTemplates()`. It then casts the first table's rows and takes the first row whose TemplateName, Version, Type and Category strings match the incoming `ectdTemplate.DataModel`. `InsertDb()` is called only when no such row exists. The variable holding that row is named `result11`, which gives a reader no hint that a null value means "no duplicate, safe to insert". Naming it `existingTemplateRow` makes the null check explain itself. The same cleanup is being done elsewhere for names like `s1`, `foo`, `node2`, `priv1` and `i1`.

This is a pure local rename. The predicate, the `FirstOrDefault` call and the null branch stay exactly as they are, so nothing outside this block needs to change. I'd rather not reshape the lookup here, for example by using `Any()`, because that would mix a behaviour-adjacent edit into a naming pass. No new test is needed, but existing tests should still show that insert happens only when no matching row is found.